Pressing LeftShift while running in the platformer scene can probably log an error from the player's zombie-transformation code, which does not belong there. LeftShift should just act as normal input: no error, the hero keeps moving and speeds up. The scene walkthrough should show this.

The platformer scene script now holds D for 30 frames, then prints the hero's x position, speed and facing direction. Nothing in it presses LeftShift, so the walkthrough never exercises that key mid-run. The fix itself is in Player.Changing. Its else-if branch reads GetComponent<Zombie>().enabled with no check that a detector exists. On a platformer hero there is probably no Zombie component, so the key press likely throws. Guarding that branch with deter != null keeps it to the zombie setup. Requiring existeCarga() on the bar for the transform branch is the related zombie-side rule.

In the walkthrough I split the hold into 5 frames, a tap of LeftShift, then 24 frames, so the run stays about as long as before. Whether Tap itself advances a frame still needs a look. Around the tap I log the speed before and after, plus Host.errors.Count, so the output shows both the speed-up and the absence of errors. The unit test should pin down the same two things: GetXVelocity() goes up after the tap, and Host.errors is empty.